The cache setup for this machine's loan data breaks on certain machines. If the first disk reports no serial number, getting the disk ID throws instead of returning null. If there is no stored row for the machine, the code crashes. Any companyId passed in gets an entry built from this machine's own row. It should degrade quietly and only fill in the machine's own company.

GetDiskId walks the WMI Win32_DiskDrive instances and returns the first disk's SerialNumber, trimmed. When that property is null, calling ToString on it throws. I'll switch it to a null-conditional call so the method returns null in that case, matching what it already returns when there is no disk at all. I also need to update the comment. Callers already have to cope with null, so nothing new is introduced there, though it's probably worth checking how they use it.

In the cache-building method, after LoadData, _baseinfo can still be null when this machine has no row. The method then dereferences it, both when deriving companyId and when building the entry. I'll return early in that case. The entry uses _baseinfo.CurrentLoan, OriginalLoanAmount and LoanPeriod regardless of which companyId was passed, so a different companyId gets another company's figures. I'll skip adding unless companyId equals _baseinfo.CompanyId.ToString(). I prefer this to throwing, because callers treat a missing entry as normal.

Tests should cover four cases: a null serial, a missing row, a foreign companyId that leaves DicSet untouched, and the machine's own company still getting its entry.